Clicking OK in the Options dialog without touching the Encryption page wipes the encryption key, because the dialog always applies the key box, which starts empty. Saving unrelated options should leave the current key alone. Only a key entered on the unlocked Encryption page should replace it, so ordinary option edits stop silently breaking encryption.

In the OK handler of the options dialog, right after the slave name is picked up, Encryptor.EncryptionKey is assigned keyBox.Text with no condition. The key box is emptied when the dialog loads and only gets a value once the user unlocks the Encryption page (groupBox5). So any OK click on a dialog where that page stayed locked pushes an empty key into Encryptor. I could fill keyBox with the current key on load, but that would show the key on a locked page. Guarding the assignment with groupBox5.Enabled keeps the box empty and uses the page's own unlocked state as the sign that the user meant to set a key. I'll note that choice in a comment beside the guard. The masking of passwordBox afterwards is unchanged.

The test saves and restores Encryptor.EncryptionKey in a finally block, so other tests keep their key. It should check both paths. Opening the dialog and clicking OkBtn must leave the key unchanged. Unlocking the page through passwordBox_KeyUp with Return, typing "7bytkey" and clicking OK must set the key to exactly that value.